Some code comments in the customer address code still carry old defect-tracker references: a dated defect note beside the primary job title update, and a defect number at the end of the attention-field note. These numbers mean nothing to current readers and clutter the code. Strip them out, keep any explanation that still helps, and leave behavior unchanged.

Two comments in this file refer to defect numbers. The first one sits on the line just above the one that sets oOutsideCustomer.IsPrimaryJobTitleChangedByAddress to true. It adds nothing the code does not already say, since the nearby logic is plain: when strOutsideJobTitle matches the outside customer's PrimaryJobTitle, the title is replaced with JobTitle and the flag is set. I'll delete that whole comment. The second one, in the Modified-state check, carries a real explanation: ATTENTION_CUSTOMER_ID and ATTENTION_SUB_CUST are deliberately absent from the HaveFieldsChanged field list. That part is worth keeping, so I'll only trim the trailing defect reference.

This is comment-only. The field list passed to HaveFieldsChanged and the blnAddressDetailChanged logic stay exactly as they are, so there is no need for a new test. A clean build and the existing tests passing are enough. The same cleanup probably applies to other files, which I'll handle separately.